The per-user cleanup test does not check users who are not logged on, for whom only a profile folder exists and no loaded registry hive. A hubiC shortcut left in such a user's Links folder could survive and nobody would notice. The test should prove that these profiles are emptied too.

The test CleanUserData_RemovesEachUsersData_PastUsersWithoutKeys sets up several users through AddUser. One has a hive but no keys. One has no hive, meaning not logged on. One is full with keys, and one has a hive only. Its assertions cover only the full user's registry keys, its Run value, and its profile directory. The not-logged-on user S-1-5-21-1-1001 gets created, but nothing is put in its profile and nothing is checked afterwards. So whether the cleanup walks profiles with no hive is never tested.

I will capture the profile path that AddUser returns for that user and create a Links folder in it. In that folder I'll write a hubiC.lnk file, a realistic leftover. After the cleanup runs, I'll assert that no files remain anywhere under that profile. This fixes the case where only the profile is known. If the cleanup currently skips such users, this test should probably fail until that path is handled. That needs a check in the cleanup code itself.